In the Infragistics.Win.Misc.Samples sample, the random appointment generator never assigns the last doctor in the list, so one doctor never gets appointments. The default male and female silhouette images are also built from a resource stream that is disposed right after loading. GDI+ needs that stream for the image's lifetime, so the images can fail when drawn later. Both should work reliably.

The doctor pick calls rand.Next(doctors.Count - 1). Random.Next(n) already excludes n, so subtracting one leaves the last doctor out of the range entirely. When there is only one doctor, the argument is zero and Next returns 0 every time, so that case hides the bug. Passing doctors.Count covers every index from 0 to Count - 1. I still need to check what happens if the list is empty: Next(0) returns 0, and indexing an empty list would throw. I'll look at whether the caller guards against that.

For the images, Image.FromStream is called inside a using block over the manifest resource stream. The stream is closed while imagePicMale and imagePicFemale still refer to the image. GDI+ requires the source stream to stay open for as long as the image lives, so later draws or saves can fail with a generic error. I could keep the stream open, but then someone has to own and dispose it. Copying into a new Bitmap and disposing the temporary image and the stream gives an image with no stream dependency. A test should confirm that a cached image can still be drawn after loading, and that the last doctor can be chosen.